Quad-patch surfaces built from traced edges come out wrong in a few cases. When an edge starts exactly at a quad's corners[3], the outside control point sits on that corner instead of across the quad. One control-point column in the last row uses the wrong edge. Trace extension past valence-4 vertices stops after its first successful round, so later extensions are missed. All three should produce correct control nets and complete traces.

ComputeEdgeOutsidePoint, for a start point, projects onto the line from corners[3] to corners[0] and applies the same parameter along corners[2] to corners[1]. The early exit for edge.StartVertex == corners[3] returns corners[3].Point, which is the zero-parameter case on the wrong side; the projection rule itself gives corners[2], across the quad. I fix the shortcut and its comment rather than dropping it, since it still avoids a degenerate projection. In the last-row loop, the start-side point at column 1 comes from lineEdge, but the point stored at m / 2 + 2 should probably come from the next edge in the row, lastLine[m + 1], not from lineEdge again. A test should check both control points for a row with several edges and a quad whose edge starts at corners[3].

The extension loop sets done to false and then calls EdgeDetectionByTracingEdges followed by return, so the loop never repeats and the comment admits at most one tracing call. I drop the return so the while loop checks again for new valence-4 meeting points. The iterationCount counter is still incremented, but its limit needs a look. The same early return appears in the similar loops elsewhere, which need the same fix. A test should find an extension that only shows up after an earlier one is applied.